The Lexer tests do not cover what @SUM produces when the referenced line table has no rows. Printed documents such as an ΕΑΔ with no detail lines still need a sensible total. The wanted outcome is a test that pins this case down: an empty table must render its sum as zero with two decimals, the same way a non-empty sum is formatted.

The current test, LexerFillsVariablesAndOneLinePerRow, builds a two-row "eaddet" table and checks three things together. It checks @VAR substitution, repetition of the @LNS…@LNE block once per row, and the @SUM total "15,00". What it never exercises is @SUM over a table with the eaddPosoDap column but zero rows. That case is the easy one to break: an aggregate over nothing could come back as DBNull, throw, or print an empty string instead of a number.

I'm reshaping this test around that edge case. It will be named LexerSumsNoLinesAsZero, with a table that has only the eaddPosoDap double column and no rows, and an empty variable Hashtable. It asserts that ParseTextNew of "<p>@SUM[eaddet,eaddPosoDap]</p>" returns exactly "<p>0,00</p>". An exact-equality assert is stricter than the old Contains checks: it pins both the comma decimal separator and the two-decimal format, and confirms nothing else leaks into the output. Before dropping the variable-substitution and per-row assertions, I still need to confirm they are covered by other tests. The test files are also being tidied alongside this, for example form lookups moving to Screens.Get.